The single-client TCP server wrapper reports IsConnected as false, and ends its Handle sequence, as soon as a client is accepted and registered. This happens even though that client is still connected and sending data. Callers can't tell whether a client is actually attached. IsConnected should stay true for as long as the accepted client lives. The sequence should complete only once that client is gone or the accept fails.

Right now the Handle task accepts a client, subscribes to client.Handle(ct) to forward each net event to the observer, and then loops to store the endpoint with TryUpdate. After that it falls straight through to `_connected = false`. The existing comment admits this: IsConnected turns false while the accepted client may still be receiving data. The inner subscription only supplies an OnNext handler, so nothing waits for the client to finish.

I'll give that subscription an OnCompleted callback that resolves a TaskCompletionSource. The task then awaits it after the endpoint is registered, so `_connected = false` and the outer completion run only once the client's own sequence ends. Polling the socket would be the other way, but it duplicates what the client already signals. If the accept throws, the catch still sends the flow to the same `_connected = false`. One thing to check: whether client.Handle can end with OnError instead of completing. If it can, the await would hang, so that probably needs an error handler too. Both comments need rewording. The test should cover three things: a send works, IsConnected stays true after data is received, and closing the client completes the sequence with IsConnected false.